The ArmEvent action sets its Value from an EventStateCode member named ArmEvent. That name does not line up with the state names the rest of the code uses, such as Armed. The action should target ArmedStatus with the Armed code, so arming an event puts it in the state that XFEvent checks for.

The ArmEvent constructor sets Property to "ArmedStatus". It builds Value by parsing EventStateCode.ArmEvent back through Enum.Parse, converting it to an int and formatting it with the invariant culture. XFEvent tests `ArmedStatus == EventStateCode.Armed`, so Armed is the state name the model uses. ArmEvent reads like an action name rather than a state. The sibling actions are moving to state names as well: EventOverdue uses Active, and DeactivateEvent and UnlatchEvent use Inactive. So the fix here is to use Armed.

The ToString-then-Enum.Parse round trip is redundant. A plain cast of EventStateCode.Armed would give the same integer. I'm keeping the existing pattern so this action stays consistent with its siblings and the change stays minimal. Property, ConfigurationType and the culture handling stay as they are. A test should construct ArmEvent and check three things: Property is "ArmedStatus", Value equals the invariant string of the Armed value, and ConfigurationType is unchanged.